Saving a table once with a custom update query changes how every later save behaves: a plain Save afterwards still writes only the columns of that narrower query, so other edits are silently lost. Rows inserted through an update query also never get their new id. A custom query should apply only to the save it is passed to.

Right now, when Save gets a non-empty updateString, it overwrites the field da with a new SqlDataAdapter built from that SELECT. The SqlCommandBuilder derives its INSERT, UPDATE and DELETE from whatever adapter it is given, so after one save with something like "select id, username from user_notes where 1=0", da keeps that narrow SELECT. A later Save() with no argument reuses it, and an edited note column is never written. The new adapter also lacks the RowUpdated handler. da_RowUpdated is wired to da somewhere else, and probably reads back the generated id after an insert, so rows saved through an update query end up without their id.

I want a local adapter for this save. It starts as da and is only replaced when updateString is non-empty. A replacement adapter gets the same da_RowUpdated handler attached. The transaction, the builder and Update then use the local adapter, and da keeps the loading query. The test should add a row, save it through a narrow query, and check that the id is filled in. It should then edit another column, call plain Save(), and confirm that value reached the database.